The GameManager code compares the competition mode and the player's throw phase against names that do not line up with the names used elsewhere for "no competition" and "the throw has not started yet". The checks should use one consistent meaning for each. Competition scoring and turn handling should run only in a real competition. The country-code prompt should appear while the player is still at the start of a throw, not mid-run-up, so it doesn't interrupt a throw.

Right now the three competition branches, covering score handling after a throw, the table entry for a turn with no distance, and the Alone result window, are guarded by `currentCompetitionMode != CompetitionMode.FreePlay`. The country prompt waits for `ThrowPhase.PoweringUp`. Other parts of GameManager, CoachController and InGameHelpController express the same ideas as Normal, NotCompeting, NotThrown, NotThrowing, Idle or ThrowLineUpAdjust. The field default is settling on `CompetitionMode.None`, and the pre-throw phase checks are settling on `PlayerControl.ThrowPhase.Starting`. So this file should test against those two names too. I keep the guards as inequality against the no-competition value instead of listing each competition mode. That way a mode added later, or one like VSOne, still gets the table bookkeeping. Asking for the country code in Starting is also better behaviour: the window opens before the player commits to a run-up, and the flag is still cleared only once the window really opens.

The enum definitions probably need a look so that None and Starting exist and nothing still refers to the old members. A test should check three things. With the mode at None, no competition score handling or table entry happens. In Alone, a turn with zero distance still adds a table entry, and the result window logic fires once the throw count reaches aloneCompetitionThrows. The country selection opens only while the phase is Starting.